AbstractException points at its model folder through the Folder reference, but the rest of the model has no standard way to recognize it as an object that holds references. Other model classes that carry references, such as records and attributes, are being brought under a common referer contract. AbstractException should join that contract so that generic reference handling treats exceptions the same way as every other object that refers to something.

Today AbstractException derives from AbstractObject and implements IException, IObjectWithModelFolder and IParent<AbstractMetadata>. Its one reference property is Folder, which FolderPropertyDescriptor describes as a PropertyType.Reference. Code that wants to deal with "objects that refer to others" through ServiceStudio.Model.Interfaces.IReferer therefore skips exceptions. RecordListToExcelAttribute and the new abstract query and static record bases are gaining that interface too. I add IReferer to the class declaration fully qualified, which keeps the using block as it is. I still need to check which members IReferer requires. The descriptor already exposes Folder as a reference, so the existing descriptors might be enough, but I can't assume that. Subclasses may also need to take part.

While I'm in the descriptor, I pass the PropertyDescriptorInfo arguments by position instead of by name, except for name and displayName. The values and their order stay the same: null default, null behavior, not mandatory, hidden, private, internal or read-only, suggested, not nullable, a setter that returns null, and no feature. The order has to match the constructor's parameter order exactly, so I'll check each one against the signature. A test should confirm two things: an AbstractException is seen as an IReferer, and Folder still reports the same metadata as before, in particular isSuggested true and nullable false.